There is no test pinning down what happens when the crystal falls in combat. Combat should end and count as a defeat. The combat dialogue node should then answer with its crystal-defeat dialogue. Without a test, a regression in the crystal-loss path could pass unnoticed.

The combat rules tests check that a fallen crystal or fallen heroes count as a defeat unless a death ward is left. Nothing yet follows a crystal kill through to the end: combat stopping, isCombatEndDefeat and isCrystalOrAdventurersDead reporting true, and the dialogue node switching to m_oDefeatCrystalDialogue. I'll add a fact that builds a Dialogue under the combat dialogue's parent, assigns it as the crystal-defeat dialogue, and hits the crystal for 99 damage, presumably enough to kill it. It then runs the engine loop for 180 frames and asserts on DialogueManager.Instance.Dialogue with Assert.Same. It also checks that EngineLoop.exceptions is empty.

The scene fixture matters here. Dies has a 0.5s duration, but Dead should probably be reached only when a "death" animation finishes. So I'll rework CombatScene's entity setup to give Dies a PlayAnimationTeamMember and a TransitionOnTeamMemberAnimationFinished that lead into Dead. I'll drop the m_bDestroy flag that was set for enemies. The crystal's death then likely runs through the same path as in the game, though I still need to check how the fixture's animation playback ends. The 180 frames leave room for it to finish.